The sprite class has small bits of redundant code: casts that do nothing and temporary variables used only once. They clutter the map-offset calculation and the animation setter. The code should read more cleanly, and behaviour must stay exactly as it is today.

The offset property casts _mapSizeInTiles.X and .Y to float before dividing by 2f. That cast adds nothing. Dividing by a float literal already promotes the operand to float whether the field is an integer or a float, so removing the cast leaves the computed offsetX and offsetY unchanged. The subtraction from 0, the addition of this.X and this.Y, and the comments stay as they are. In the protected setter, the local singleAnimation holds the result of the as-cast and is then assigned to _currentAnimation. I can assign the as-cast directly. Anything that is not a SingleSpriteAnimation still becomes null, which the existing comment already documents.

I am not rewriting the arithmetic, for example by pulling the halving into a helper, because the goal is less noise without changing the logic. The same kind of tidy-up probably applies in other files. No new test is needed. Existing tests for the tile offset, with odd map sizes that give fractional halves, and for the null-on-other-animation case should still pass unchanged.